The terrain hit-test that decides where a dropped item lands casts one ray upward and one downward, but the code names everything about them with opaque "a" and "b" prefixes: the hit arrays, hit counts and validity flags. Readers must trace back to the raycast calls to learn which is which, and the later choice between the upward and downward hit is easy to misread. The names should say which direction each belongs to, so the selection logic reads plainly. Placement behaviour must not change at all.

In the terrain branch, two `RaycastHit` arrays of size 3 are filled by `Physics.RaycastNonAlloc` from `upRay` and `downRay`. Each count is clamped with `Mathf.Min(3, ...)`, and each loop skips any collider whose parent carries a `MapItem` and keeps the nearest remaining hit in `closestUp` or `closestDown`, setting a validity flag. The final decision then checks the two flags and, when both are set, compares `closestUp.distance < closestDown.distance`. The logic is fine. The trouble is that the arrays are `aHit` and `bHit`, the counts `aHitCount` and `bHitCount`, and the flags `aHitValid` and `bHitValid`. Nothing in those names says that "a" is up and "b" is down. The reader has to carry that mapping through about sixty lines, while the results beside them are already called `closestUp` and `closestDown`.

I'll rename to match the direction vocabulary the method already uses: `upHits` and `downHits` for the buffers, `upHitCount` and `downHitCount`, and `upHitValid` and `downHitValid`. The plural on the arrays separates a buffer of hits from the single chosen `closestUp`. I considered folding the two near-identical loops into a helper that takes the buffer and count and returns the nearest non-MapItem hit. That would remove the duplication, but it changes the structure of placement code. It would also raise questions about how to return "no valid hit". The confusion is purely in naming, so a rename fixes it with no risk to behaviour. Restructuring can come later if wanted.

The main risk in a rename like this is cross-wiring. The up loop must still pair `upHits` with `upHitCount` and set `upHitValid`, and the down loop must do the same with its own trio. The three-way branch has to keep its meaning exactly. Up-only sets `usingUpward`, down-only sets `usingDownward`, and when both are valid the strict less-than still decides, which the nearby comment says leaves a tie to the downward hit. I'll also keep the two `lowestFoundDistance` resets and the shared `hitCountToCheck` as they are. The odd local name `candleDist` is unclear, but it is local to each loop and its meaning is obvious, so I won't touch it here.

Since these are locals, nothing outside the method can refer to them. I still need to search the rest of the method, past the selection branch, for any remaining `aHit` or `bHit` reference. The compiler will flag anything I miss, because the old names stop existing. No other file should need editing.

Behaviour is meant to be identical, so a test should pin down the existing placement rules rather than anything new. Useful cases are: terrain only above the point, which must pick the upward hit; terrain only below, which must pick the downward one; terrain at unequal distances both ways, where the nearer one wins; and a `MapItem` collider that is closer than the terrain, which must be ignored. Running these before and after the rename confirms the directions were not swapped.